The UI tests read the main form's status bar text in several inconsistent ways. One test class has a private helper that only reads `toolStripStatusLabel1`. Other tests reach straight into `statusStrip1`'s items by name to read `toolStripStatus1`. This duplication makes the tests noisy and easy to get wrong. I'd like every test to read any status label on the main window the same way, through one shared place, with the existing assertions unchanged in meaning.

Right now this test class defines a private static `Status(frmMain)` that always returns the text of `toolStripStatusLabel1` on `statusStrip1`. The "settings not configured" test can't use it because it needs the other label, `toolStripStatus1`, so it repeats the `Get<StatusStrip>(...).Items[...]` chain inline. Another test file does the same inline lookup for `toolStripStatus1`. Two labels are read with the same code that differs only by name, and the helper is private, so nothing else can share it. Probably the status strip shows different labels depending on the path taken, which is why both names appear.

I'll move the helper into the shared base class, next to `Get<T>`, as a protected static method that takes the label name. That way every test class calls the same code. I prefer one parameterised method over two label-specific ones. The label names are plain strings anyway, so passing the name keeps each call site honest about which label it checks. Then I'll drop the private copy here and pass the label name explicitly at each call. I'll also switch the inline lookups here and in the other test file to the new helper. Behaviour doesn't change: the same label text feeds the same `Assert.Equal`/`Assert.NotEqual` checks. The tests themselves are the check that the refactor kept what they pin down.